The workflow engine is still bound to the older BraneRix application, workspace, scan-result and plugin interfaces. The program now hosts its recordings in the newer Lorvitor application model, so the engine cannot open, run or close workflows against it. That model also exposes a recording's location as `Storage`, not `Location`. Workflows, meaning scheduled or triggered runs, the command-line `wfl` handler and the task editors, need to run against the new Application and Workspace. Recording names and directories must still resolve correctly, and each workspace must be fully closed before the engine moves on.

The engine queues `Start` for the scan results that pass its checks. It does this directly, or when `result.Info.Location.RecordingName` matches the requested location or that location's name is "all". It raises `StartingWorkflow` with `input.Info.Location`, opens a workspace through `_application.NewWorkspace(true)` followed by `Open(result)`, and runs it under the recording name. It closes the workspace in a `finally` so the close happens even when the run throws, and then raises `StoppingWorkflow`. All of these calls resolve against the BraneRix types, which are not the ones the program's application and workspaces implement.

I'd rather not rename types throughout the engine body. Instead I'll add using-aliases at the top of the file for `IApplication`, `IWorkspace`, `IScanResult` and `IPlugin`, pointing at the Lorvitor namespaces. The existing signatures then pick up the new interfaces without further edits. Every `Info.Location` becomes `Info.Storage`, since that is where the new scan result keeps the recording name. In the new model `Open` and `Close` are asynchronous, so I'll block on them with `.Wait()`. The engine already runs each workflow on a `SmartThreadPool` work item, so a synchronous wait fits the existing flow better than threading async through `Start` and `RunWorkspace`.

There are edge cases to keep in mind. `OpenWorkspace` still returns null when the workspace did not load, and the start and stop events must still fire in that case. If `Open` faults, `.Wait()` surfaces an `AggregateException` rather than the original exception, and I should look at whether callers expect the inner one. The `finally` should still close the workspace on failure, now waiting for that close to complete.

Other pieces must move with the engine. These are the runner's `Workspace` and `Start` signatures, the editor's `Workspace` setter, the `IWorkflowTaskPlugin` base, `WorkflowTaskPlugin`'s status and licensing types, `FilterFrom`, the runner's `Recording.Storage` uses, and task logging through the runner's `Logger`. The viewer's `_app.Close()` must also wait. A test should run a workflow for a named recording against a stub Lorvitor workspace. It should check that the `Storage.RecordingName` filter and the "all" case are honoured, and that `Open` and `Close` complete before `Start` returns, including when the run throws.